When a host is wrapped around the engine and interpreter of a program that is already running, disposing that host currently disposes the shared interpreter and engine too. That tears down the running program's state out from under it. Disposing such a wrapping host should release only its own pins and leave the engine and interpreter alive.

Dispose on the host disposes and clears its pins, then, if interpreter is set, disposes the interpreter and, if ce is set, calls CoreLibrary.cleanup and disposes ce. That is right for a host that created its own engine. But one creation path builds a host from an existing engine and interpreter, copying es, rre, interpreter and scalarType from them and setting current. That host borrows those objects, so its Dispose destroys something the running program still needs.

The host needs to remember whether it owns the engine. I'll add a private ownsEngine field defaulting to true, so every existing creation path keeps its current behaviour. Only the wrapping factory sets it false in its initializer. Dispose always releases pins, but disposes the interpreter and runs the ce cleanup only when ownsEngine is true. I'll also update the doc comment. A test should create a wrapping host around a live engine, dispose it, and check that the engine and interpreter still work. A second test should confirm a normally created host still tears both down.